The tests leave two screen behaviours unchecked. When Anna types in a new domestic recipient address, nothing confirms that this address shows no save ("Goym") button of its own, even though nothing would act on one. The guest postage test only buys domestic Føroyar postage, so it never covers picking the contents of a Norðurlond item or showing those contents on the basket line. I want the tests to catch a stray save button on a typed-in address, and a basket line that omits the chosen contents, before either reaches users.

`ToSpecification` is a single expression-bodied call to `Do`. Its last step is "tap Proceed", so the caller only ever gets the specification screen. The address form as Anna fills it is never inspected. A typed-in address is not one of her saved addresses, so a save or delete button next to it would do nothing. Nothing in the suite would notice if "[Goym]" started appearing there.

To check that, I need the screen before proceeding. I'll turn the method into a block body and run everything up to and including the e-mail field through `Do`, keeping the steps in the same order. Then I assert `Assert.DoesNotContain("[Goym]", screen)` and return `app.Run("tap Proceed")`, so callers still get the specification screen. Every test that uses this helper picks up the check for free, which is better than writing a separate test that repeats the long login and address sequence. The comment can say both buttons are absent, but the assertion only tests for "[Goym]". I won't guess the label of a delete button here.

The guest postage test picks Føroyar, expects "Total 24.00 DKK", and checks that the basket line reads "Item 1\nFrom / to\nFøroyar". A domestic route probably never asks what the item contains, so the contents line isn't exercised. I'll switch the route to "tap Norðurlond" and add "tap Documents" before the weight. The expected total becomes "Total 45.00 DKK". The basket assertion becomes "Item 1\nFrom / to\nNorðurlond\nContents\nDocuments", so the contents are pinned directly under the route in the same block. I still need to confirm that 45.00 is the right price for 51-100g, size M to Norðurlond. I also need to confirm that "Weight #2" still points to the weight picker once the contents choice sits above it on that screen, because an extra labelled control could shift the index.

The rest of the guest flow stays as it is: the invalid "gestur@" rejection, the OK answer, the corrected e-mail, and the "Gift-A" reference. It should still work once contents are chosen. Together the two tests should pin down three things: no save button on a typed-in address, the chosen contents shown on a basket line, and the total for that international item.